When a hole curve fed into a domain component is not a polyline, it is quietly stored as a null entry and handed on to the domain. Users get no feedback and may end up with a broken or crashing domain. A non-polyline hole should instead stop the solve with a clear error message, the same way an empty hole parameter already does.

Today the loop over `holes` already rejects an empty curve parameter with an error and returns. When `TryGetPolyline` fails, though, it writes null into `holePolyLineList[i]` and carries on. That list then goes through `ToList()` into the `AxisDomain_OBSOLETE_V5p0` constructor with null slots in it. The nulls were kept so that hole indices stay lined up with the input, but nothing downstream probably expects a null hole. The user also never learns that a curve was ignored.

I'll treat a failed conversion like the empty-parameter case. The component adds an Error runtime message, "Holes: input is not a polyline.", and returns before the domain is built. I rule out silently dropping the bad entry, because that would shift the indices that the old comments took care to keep. With the fix, every list that reaches the domain holds one polyline per input hole, and I update the comment before the constructor to say so. The other domain components share this pattern and need the same treatment. One of them uses a Remark level and another a Warning level, and those probably deserve a look. A test should feed a non-polyline hole, such as an arc, and check that the component reports this error and produces no domain output.